The user-report flow has no test covering what happens when a player files a report in the middle of a game. The intended behaviour is this. The toolbar button opens the report view with a half-size screenshot of the screen. After the player presses send, the report waits while the game is still being played. Once the game status goes back to idle, the report goes out with its screenshot attached. That behaviour should be pinned down by a test so that a regression, such as a report going out mid-game or losing its screenshot, is caught.

The test class already sets up engine pieces for other components, such as the parser registration for server events. Nothing in it exercises UserReportCtrler, though. As I understand it, the controller publishes view models through a QueuedModelingViewController. Those are a toolbar model with an OnClick and a report view model with IsShow, ScreenShot and OnSend, and it reads the game status from the database. I want to drive that whole path the way a player does, without reaching into the controller's internals.

To observe the published models I'll write a small ISubscriber. It lists the two model types as supported topics and records every topic it receives. I subscribe it to a fresh PubSub, build the parent controller on that PubSub, call ViewLoadFinish, then create and Init the report controller with that parent. I'm going through the public PubSub rather than adding a test hook, so the test stays tied to behaviour. UniReport needs Init first. EngineLoop.Reset keeps frames from other tests from leaking in.

For the screenshot I set the resolution to 64 by 36. A half-size capture should then have a texture width of 32, which is a number that is easy to check. The flow is: set the status to PlayingGame, run a couple of frames, find the last toolbar model and click it. A few frames later the last report model should be shown with the 32-wide screenshot. Then I call OnSend with a phone number and "cards froze" and run frames. The sent reports from UnityUserReporting's current client must not yet contain a field with that text. When the client is null I treat it as empty, so the assertion doesn't throw before anything is sent.

After switching to Idle and running frames, a sent report should contain that text and have exactly one screenshot. That checks the report was held and not dropped, and that the image travelled with it. Searching by the text ignores any unrelated reports. In a finally block I restore Idle and the 1920 by 1080 resolution, because the database and Screen are shared across tests.